The end-of-trial paywall no longer builds against the current Painel component library. It still uses the old app-level components namespace and the old names for tones, meter tints, key kinds and sizes, and the currency enum case. It also passes parameter names that the components no longer accept. The screen should compile again and keep looking and behaving as it does now: the same sections and copy, the recap shown only when space has been freed, the same spoken labels, and payment text that follows the chosen currency. It should also look consistent with the other screens built on the same components.

The paywall builds a single stack. From top to bottom it holds a mono label with the trial length, a seven-cell trial meter, and a three-line headline. Next comes either a recap of freed bytes, when `services.Ledger.Total` is above zero, or a line offering free scanning. After that are the licence header with a `LicencePrice` and currency picker, a list of perk rows, the unlock button, and a payment row with a keep-scanning button. Every piece is a Painel component. The calls are still written against an older surface: `MonoTone.Ink` and `MonoTone.Soft`, `MeterTint.Max`, `KeyKind.Primary` with `KeySize.Grand` and an `enabled:` argument, `PriceCurrency.BRL`, an `all:` flag on `MonoLabel`, `cell:`/`gap:` on `LedMeter.Trial`, and `titleSize:`/`symbol:` on `LicencePrice`. The file also imports `QuasaLor.App.Components`.

The library has moved on. The components now live under `QuasaLor.Painel` and `QuasaLor.Painel.Components`, and their names have been settled. Other screens, such as the new home channel and the leftovers results, already use `MonoTone.Muted`/`Text`, `KeyKind.Accent` with `KeySize.Large`, and `MeterTint.Text`. The lens results screen is moving to `label:` on `LedNumber.Bytes`. This file simply never got updated, so it fails to compile. I will fix the call sites rather than add aliases or overloads to the components. The old names would then stay alive for one screen, and the paywall would keep drifting from the rest of the app.

The mapping I intend is `Ink` → `Text`, `Soft` → `Muted`, `Max` → `Accent`, `Primary`/`Grand` → `Accent`/`Large`, and `BRL` → `Brl`. The arguments become `thickness:` and `spacing:` for the meter, with the same 16 and 6, and `size:` and `symbolSize:` for the price, with the same 92 and 30. I will drop `all: true` from the three mono labels. I should check in `MonoLabel` what its four-argument form does with casing, because other screens pass extra positional flags. If uppercase is no longer the default, the paywall headers would change look, and I would want to pass the flag explicitly. Likewise, `enabled: true` disappears from the unlock button. I assume buttons are enabled by default, and that is worth a quick look.

The plain `PainelText` lines now get explicit sizes: 13 for the silent freed-bytes caption and 14 for the scan-free line. The perk rows already use 13 and the payment method uses 12, so the recap caption now matches the perk text. The scan-free line sits one step larger because it stands alone in place of the whole recap. I will also import `Microsoft.UI.Xaml`, its `Automation` namespace, and `Controls` directly. The file uses `StackPanel`, `Grid`, `GridLength`, `HorizontalAlignment` and `AutomationProperties`, and I don't want it to depend on those arriving through some other file's usings.

The behaviour must not move. The recap branch still hinges on `freed > 0`. The freed-bytes caption stays `.Silent()` so a screen reader hears the label once through the `LedNumber`. The unlock button keeps its `Spoken` text with the spoken price, its help text and its first-focus role. The late-assigned `unlock` with the null-conditional refresh from the currency picker stays as it is. The payment copy still picks the BRL string for the Brl case and the USD string for everything else. The renamed enum case is the one place where a wrong mapping would silently pick the wrong text.

For verification, the build is the first check. After that I want to look at the screen in both states, with zero freed and with some freed. I also want to switch currency and confirm that the price, the unlock label and the payment line all follow, with Brl showing its own text. Running a screen reader over it should confirm the same spoken names and that the bullet and caption stay silent.